When the tool tip stays still and only the rotary axes move, a move's length is meant to be how far A, B and C turn, in degrees. It comes out wrong when more than one rotary axis moves. If A turns up by 10 degrees while C turns down by 10, the move is reported as length zero and the operation total is too low. Each rotary axis should count its own turn, and the turns should add up. Otherwise rotary-only moves are under-reported whenever their axes move in opposite directions.

Right now each segment gets a single rotary angle from RotaryAngleOf, which adds up the values of A, B and C. When the tip has a previous position, LengthUsingAngle is the absolute difference between that sum and the previous sum. It is used only when LengthUsingTipPosition is zero. So opposite turns cancel: A going from 30 to 40 while C goes from 30 to 20 keeps the sum at 60, and the move counts as zero. There is a second problem. An axis that is missing from a segment simply drops out of the sum, so the sum can jump even though no axis turned.

The fix is to stop collapsing the axes into one number. Each rotary axis needs its own last value, and the turn is the sum of the absolute per-axis changes. I could keep an extra array of three floats, but m_relevantAxisValues is already a keyed store of RelevantMovementValues with an Angle field, and the tip lives under TipKey 0. I will give A, B and C the keys 1, 2 and 3, using their position in a small table plus one. Array.IndexOf returns -1 for any other axis, which maps to 0 and is skipped by the check against TipKey. For each rotary axis in the segment, I add the absolute change if a previous value exists, then store the new value. An axis seen for the first time contributes nothing. An axis absent from a segment keeps its last value, so its next appearance is measured from there. The Angle on the tip entry is no longer needed.

I compute the turn before the tip check, so the stored rotary values are updated on every segment. That includes the first segment and the IOF-flavour case where the first axis change of a later operation is not measured. The turn is only added to moveLength inside the branch where the tip length is computed, so it is still ignored in those cases. The next segment compares against the latest rotary values, which matches how the tip position is handled. One thing still needs a look: whether m_relevantAxisValues is cleared between walks, because the new keys should be reset in the same place as the tip key. Turn becomes a double. The stored value stays a float Optional, so the subtraction mixes double and float, which is fine at this precision.

The summary comment on the class changes to say that the turns of the axes count, rather than a single turn.

A test should feed moves with X, Y, Z, A and C:
- A first move at the origin, which has length 0.
- A tip move of 6 and 8, which has length 10.
- A and C both turning to 30, which gives 60.
- A going to 40 while C goes to 20, which gives 20 rather than 0.

The test should check each move length and a total of 90.